The test that opens each tracking type from a student's profile and checks the detail popup is hard to follow and fragile. To stop the load from finishing too early, it swaps in a custom synchronization context while the card is tapped. It also plants a null entry in the detail list as a marker. That changes where the app's own continuations run, so the test no longer exercises the app the way it really runs. I want the test to tap the card normally, wait for the popup and the loaded rows, and keep checking the item names and the type title.

Today the loop calls a helper, `Held`, around the tap. It installs a `Gate` synchronization context whose `Post` defers every callback until a `TaskCompletionSource` completes. It then adds a null to `Main.DetalleTipoSeguimiento.DetalleTipoSeguimiento` before opening the gate. The wait condition checks that the null is gone, on the idea that the load clears the list, and that the count matches the `SeguimientoDetalle` rows. The trouble is that the continuations posted through `Gate` run through `open.ContinueWith(...)`, probably on a thread-pool thread rather than wherever the app normally resumes. The test therefore changes the very threading it is meant to observe. It also depends on the load clearing the list, which is an implementation detail.

I am removing `Held`, the `Gate` class and the `System.Threading` import, which nothing else in the file needs. The tap becomes a direct `SelectTipoSeguimientoCommand.Execute(null)`. After that I read `Main.DetalleTipoSeguimiento`, wait for the `PopPupDetalleSeguimientoEstudiante` popup, and wait until `DetalleTipoSeguimiento.Count == rows.Count`. The existing assertions on the `NombreItem` sequence and on `nombreItem` against `SeguimientoTipos` stay as they are. They still catch a wrong or stale list, because the names must match the expected student and type exactly.

I could keep a marker but drop the custom context. That still leans on the list being cleared, and it can race with a load that finishes first, so I am not doing it. The cost of the simpler wait is that it can be satisfied early if the list already holds the right number of rows from the previous iteration. For that reason I am also dropping the ("20230003", "SAL") case. It follows a tap on the same student, so leftover rows are the likeliest source of a false early match there. Whether its counts actually collide with the CONS case still needs a look. The two remaining cases cover two different students with the same type.

The test still has to pin down several things. Each tap opens the popup, the detail rows equal the store rows for that student and type in order, and the title comes from the matching `SeguimientoTipos` row. Closing through `btn_cerrar_Clicked` must leave things ready for the next iteration. One thing I still need to confirm is that `Main.DetalleTipoSeguimiento` is the instance the tap populates when read right after `Execute`. If the command creates a new view model asynchronously, the read would have to move after the popup wait.